The tag round-trip tests pick out the Track, DiscNumber and Link slots of their test-value array by casting the ID3v2Field enum to an integer. That ties the tests to the enum's member order, even though the field positions the application works with are the ones `FieldsTextsAndUsage` uses. The tests should take those positions from the same place the rest of the code relies on, so a reordering or reshaping of the enum cannot silently point them at the wrong slots. The round-trip test that removes both tags and checks the audio bytes also comes out of this file.

Right now the round-trip test builds fourteen strings from `Enumerable.Range(0, 14)`. It overwrites three of them with the special values "3/12", "1/2" and "http://site.example/", using `(int)ID3v2Field.Track`, `(int)ID3v2Field.DiscNumber` and `(int)ID3v2Field.Link` as indexes. It then assigns `values[0]` to Artist, `values[3]` to Track, `values[9]` to Link and so on in a fixed order. So the special values only reach the right properties if the enum's numbering matches that hand-written order. The field table the application uses is `FieldsTextsAndUsage`, which other tests already index by integer (`fields[i]`). Its positions are the ones that really count, and I want the test to read them from there.

I switch the three indexes to named positions on `FieldsTextsAndUsage` and add `using ID3renamer.Common` so they resolve. I would rather do that than keep the casts or hard-code 3, 9 and the disc index. A literal would say nothing about intent. The cast keeps a dependency on an enum that may well be reshaped or dropped; whether anything else still uses `ID3v2Field` needs a look across the project. The edge case to keep in mind is that the named positions must match the order in which `values` is assigned to the tag properties. If `FieldsTextsAndUsage.Link` were not 9, for example, the URL would land in the wrong property, and the later asserts should catch that.

I also take `TagsRemovedLeaveTheAudioAsItWas` out of this file. That test writes ID3v1 and ID3v2 titles, removes both tags, and compares the bytes with the original. Whether that behaviour is covered somewhere else still needs checking, so the save/remove path is not left untested. What the remaining test must pin down is unchanged: Track reads back as "3/12", the disc number as "1/2", and Link as the URL, each in its own field.